The ActiveX wrapper class in the AxACLagSta namespace is full of explicit casts on values that come back from the underlying `ocx` object. There are casts to double, string and bool in the property getters and the `Speichern` method, and casts to System.Object in the helper methods such as `ChkB`, `PrN`, `USTR` and `UPSTR`. These casts add noise, and analyzers flag them as redundant. The wrapper should read cleanly and produce no such warnings, and every member should behave exactly as it does today.

The wrapper guards every member the same way. It checks whether `ocx` is null and throws `AxHost.InvalidActiveXStateException` with the member name and the invoke kind. After that it forwards to the matching member on `ocx`. The getters for `Lagerbestand`, `VerarbeitungsdatumJMT`, `Artikelnummer` and `Hauptlager` cast the result to double or string. `Speichern` casts to bool. The eight helper methods, `ChkB`, `UChkB`, `PrN`, `UPrN`, `USTRDouble`, `USTR`, `UPSTRDouble` and `UPSTR`, each cast the result of `ocx.X(ref wert)` to System.Object and store it in a local typed as object.

The problem is style, not behaviour. A cast to System.Object that lands in a variable already typed object does nothing, because any value converts to object implicitly. The primitive casts only do nothing if the interface members already return those exact types. For `Speichern` that probably holds, since the result goes into a local declared bool. For the property getters it probably holds too, since the wrapper properties most likely share the interface's types. I still need to confirm this against the interop interface. If any member there returns object, the cast to double or string is doing real work: it unboxes or reference-casts the value. Removing it would then break the build, or the meaning would change.

So before I drop a primitive cast, I check the declared return type on the `ocx` interface for that member. When the types match, removing the cast is purely cosmetic. The compiler emits no conversion either way, so the IL should come out the same. The object casts are safe to drop whatever the COM signatures say.

One alternative is to leave the code alone and silence the analyzer for this file, since wrappers like this tend to get regenerated. That keeps the noise and hides a warning category that might matter somewhere else. Another is to remove the `result` locals and return directly from each call. That goes further than needed and makes the code less like the sibling members, which all follow one pattern. I'll keep the structure and remove only the casts.

Some edge cases need care. If `wert` is passed by ref as a typed value, the helpers return whatever the COM method gives back, possibly null, and assigning that to object works the same with or without the cast. For the string getters, a null from COM passes through unchanged either way. For `Lagerbestand`, an interface member that returned object would make the implicit version fail to compile, so the build itself catches that mistake. The guard clauses, the exception arguments and the property setters stay exactly as they are. Nothing else in the project should need to change, because no public signature changes.

For tests, a unit test against a live OCX is not practical. What I need to pin down is that the class still compiles and that its public surface is unchanged. The property and method return types should match what they were. A smoke test that hosts the control would confirm that `Speichern` returns a bool and that the string getters round-trip values. Each member should still throw `InvalidActiveXStateException` before the control is created, with the same member name. Beyond that, a clean build with the redundant-cast warnings gone is the main check.